In the garage's car selection screen, tapping the floating label on the right does nothing. When the player has a free car ticket it reads "_FREE_CAR", and for an owned car it reads "_SELECT", but the tap is never handled. Tapping it should claim the free car or select the owned car. Separately, when a car has fewer skins than the skin buttons left over from the last car, the extra buttons are not all cleaned up correctly.

The select-car state registers onClick handlers for leftBtn, rightBtn, upgradeTierButton and the car buttons when it is entered, and removes them when it is left. rightLbl gets neither, so a click on it is lost. OnFloatingButtonTouch probably already contains the logic for spending a free car or selecting an owned car, because the label text switches between those two cases; it just has no listener. So I register it on rightLbl.gameObject next to the other listeners, and remove it on exit in the same way so handlers do not pile up over repeated visits. A test should use one free car ticket and click the floating label. It should check that freeCars drops to 0, cash stays unchanged and the car becomes current. Clicking the label on an already owned car should only select it, leave save.cars as it was, and keep the FSM in selectCarState.

The skin trimming loop goes from _currentCount up to _skinBtnsCount but always destroys skinBtns[_currentCount]. Since the list only shrinks afterwards, through RemoveRange, every pass targets the same button. The first DestroyImmediate removes it, later passes hit a destroyed object, and the buttons beyond it stay alive after their list entries are dropped. Indexing by i destroys each extra button once, and the RemoveRange that follows still matches the destroyed range.